The summary comments on the market plan service still describe plan states as Start and NotAgree, which no longer match the state names used for plans. Readers should see the current names (待审 and 作废) so the edit and delete rules are documented correctly.

The summaries for CanModify, CanDelete and Save on SaMarketPlan state the rules in terms of states called Start and NotAgree. CanModify says a plan can change only while it exists, its time stamp matches and its state is Start. CanDelete allows deletion only in NotAgree. Save repeats that the plan must still be in Start because it goes through CanModify. Those names probably no longer match how plan states are named elsewhere in the project, which presumably now uses 待审 (pending review) and 作废 (void). I only need to swap those two names in the three comments and keep the rest of each sentence as it is.

This is a documentation change. CanModify still returns an empty string when the plan may be changed, and the method bodies stay as they are. I still need to check that the state values the checks compare against really carry these names. If they do not, the code needs fixing, not the comments. Any other comments that mention Start or NotAgree should be updated the same way. No test depends on comment text, so building the project and reading the new summaries against the state definitions is enough.